The display-topology code is hard to follow and mismatched. Keys, records and provider methods carry names that don't describe what they hold, such as TargetKey, SourceKey, MonitorProfile and GetPathInfo. Some call sites still use unclear types with single-letter accessors. Names should say what each thing represents, and the pieces should agree on one path type so the code reads and compiles consistently.

Today TargetKey identifies the target a path leads to. It is built by FromTarget from a DisplayConfigPathInfo using AdapterId.X, AdapterId.Y and TargetInfo.Id. The rest of the code is moving to the DisplayPath type in App.Displays, whose adapter id exposes Flags and Count. So this key has to take a DisplayPath and read those members instead.

Elsewhere, MonitorProfile becomes DisplayGroup, and its key field is already typed DisplayKey. I'm therefore renaming TargetKey to DisplayKey rather than adding an alias. The factory becomes FromPath, matching the source-side key, which is renamed to DisplayIdentity and also gets FromPath. The doc comment should say the key stands for the display (target) and that every path to it compares equal. That is what makes it usable as a dictionary key.

Every caller of TargetKey.FromTarget still needs a look. A test should check two things: paths that share adapter and target id produce equal keys, and a different target id produces a different key.